The order test suites each stub stored-procedure output parameters through an order-specific helper, OrderKit.Out. That helper is not order logic. Other test areas need the same thing. The wanted outcome is that tests fake output parameters with the general Data.Outputs helper, so stubs read the same everywhere.

Right now the ProcOSEFinanceExamineAndApprove1 stub answers with OrderKit.Out("@rs", 1). That sets the @rs output parameter while the test drives SecondExchangeOrderPrice. Filling output parameters is generic fake-server work. It has nothing to do with orders. Keeping it in OrderKit ties other suites to an order helper, or pushes them to copy it. The shared Data class already builds tables and rows, so Data.Outputs fits there better than a second kit-level helper. OrderKit.Rows stays because it really builds order fixtures.

The order files call this helper in several forms: a single name/value pair, several pairs, and pairs followed by a result set such as OrderKit.Forms(1). Data.Outputs has to accept all of these and keep the value types (int, long, bool, decimal, string). Every OrderKit.Out call site changes together. After that I still need to check whether OrderKit.Out can be deleted. The existing assertions on the @rs value should pass unchanged.